The energy hint (HintAppears) fails as soon as its object wakes up when it isn't already marked as shown. Nothing ever fills its phrase table, so the lookup on the current level hits a null. It should simply hide on levels that have no hint, without throwing.

In Awake, HintAppears first checks whether the hint was already shown and hides if so. Otherwise it calls phrases.ContainsKey with the current level from LevelManager. The phrases field is only declared, and nothing in this class assigns it. The existing comment says it must be set before Awake runs, but I can't count on that ordering, and I don't know of any caller that does it. So on a fresh profile, Awake throws instead of deciding whether to show the hint.

I'll initialise phrases to an empty Dictionary<int,int> where it is declared. I won't add a null guard in Awake. With an empty map, ContainsKey returns false for every level, so the hint goes down the existing Hide branch. That is the behaviour I want until real entries exist. I'll also rewrite the comment to say this.

A test should wake the component with the shown-flag cleared and check that it hides without an exception.